The installer's JSON-RPC call fails on replies that are valid but leave out a member. A JSON-RPC 2.0 reply carries either "result" or "error", not both, so one of them is always missing. Today that missing member makes the call throw. It should count as null, and the reply should still be handled. The request stream should also always be closed, even when writing to it fails.

Right now the method builds an HttpWebRequest, gets the request stream, writes the UTF-8 bytes of jsonRpcParams and calls Close by hand. If Write throws, the stream is never closed. Putting it in a using block fixes that, and it is also the style the neighbouring process code is moving to. On the reply side, the code indexes jsonResponse["result"] and jsonResponse["error"] and calls ToObject on each. A JObject indexer gives back null for a member that is not there, so a spec-compliant reply throws a NullReferenceException on whichever member is absent. The fix is to fall back to JValue.CreateNull() when the member is missing. ToObject on a null token then yields default(T) or a null JsonRpcError, and the later checks already see that shape.

I leave "id" alone for now. The code still reads it as an int, so a reply with a null id would still throw, and a later look may be warranted. Tests should pin down three cases. A success reply with no "error" key gives the result. An error reply with no "result" key surfaces the error. A reply that has both members, one set to explicit null, behaves the same as before.